When the scanner driver's settings dialog fails to open, for example because of a service fault or another exception, the user gets no visible feedback. The scanning animation probably stays on screen, and the TWAIN monitoring that was started for the dialog likely keeps running. The failure should stop that monitoring, hide the animation, and show an error message saying the scanner setting dialog could not be displayed.

Right now the method that shows the driver dialog has two catch blocks, one for the service fault (`fe.Detail.ErrorCode`) and one for a general `Exception`. Each block only resets `m_bIsDriverDialogsShowing` and writes an error log line, then execution falls through to the "End" debug log. Whatever was started before the call is never torn down. The scanning animation on `view` is one such thing, and so is the TWAIN monitor behind `iDocumentTypeBean`. Those are probably started before the dialog opens and normally stopped in the completion path, which an exception never reaches.

I'll put the cleanup in one private helper and call it from both catch blocks so the two paths stay identical. The helper calls `StopTwainMonitor()` inside its own try/catch, because stopping may itself throw and that must not hide the original failure. It checks `view` for null before hiding `ScannngAnimation`, since the view may not be attached yet. Then it shows `PSCMessageBox`, using `Strings.MsgUnexpectedError` formatted with `Strings.MsgFailedToShowScannerSettingDialog`. That resource string likely has to be added to the resources if it doesn't exist yet. A test should force `ShowDriverDialog` to throw and then check three things: the monitor is stopped, the animation is hidden, and the error box appears even when stopping the monitor fails.